The Excel export has four problems. When a workbook has several worksheets, the table search can stop on the wrong sheet. Formats and count functions can land on the wrong pivot data field when the field list contains blank entries. A table schema that leaves "append record not found" empty ignores the global setting. Records whose group key is the first column of the source data never reuse an existing empty-key row. Each of these produces wrong workbooks silently, so all four need fixing.

In the table lookup, the outer loop breaks when the counter `ii` equals `tableIndex`. But `ii` is incremented inside the inner loop, so that counter probably does not track whether the table was actually found. The stop can come too early or too late across worksheets. The real signal is that `tbR` has been assigned, so I break when `tbR != null`. I still need to check that `tbR` starts as null before the loops. In the pivot setup, blank names in `pivotDataFields` are skipped. That means `DataFields[i]` only lines up with the loop index while nothing earlier has been skipped, and the existing comment already admits this assumption. The field just added is always the last entry in `DataFields`, so indexing by `Count - 1` is correct no matter how many blanks came before. I prefer that to keeping a separate counter.

For `_appendRecordNotFound`, an empty `ExcelTableSchema.AppendRecordNotFound` currently passes through as an empty string. I want empty to mean "use the default", so in that case I take `GlobalVariable.AppendRecordNotFound` and normalise it with `ecExtender.ecToYN`, which keeps the Y/N shape the rest of the code probably compares against. A non-empty schema value still wins.

The group-key reuse check requires `dtGroupKeyIndex > 0`. `dtGroupKeyIndex` comes from `dt.ecGetColumnIndex`, which is a zero-based DataTable index, so a group key in the first column is wrongly treated as missing. I change that test to `>= 0`. `xlGroupKeyIndex` is a worksheet column index, where 1-based `> 0` is probably right, so I leave it alone.

Tests should cover four things. A workbook where the target table sits on a later sheet. Pivot data fields with a blank entry before a numeric field, checking that the numeric field gets the "#,##0" format. An empty schema flag that inherits the global value. A group key in column zero that reuses an existing row whose key cell is empty.